When the main and arena scenes are built, the game manager and arena manager never get the layout containers they expect: the main rect, the magazine rect(s) and the arena's two poles. Anything that places or spawns objects under those containers has nothing to attach to. Both scenes should come up with these containers present, parented under their manager, so that content created under them actually runs.

Today BuildMain only adds the GameManager with its skills, and BuildArena adds the ArenaManager with its countdown text, the two Bor objects and a Click. The RectTransform and MagazineRectTransform fields on both managers, plus OtherMagazineRectTransform, Pole1 and Pole2 on the arena, stay unassigned. Code that parents spawned objects to these fields probably fails or attaches to nothing. The existing Add<T> helper does not fit, because these containers are bare transforms with no component to attach. So I want a small helper that creates a named GameObject, parents it and hands back its transform as a RectTransform. I need to confirm that a newly made object's transform is really a RectTransform in this setup, otherwise the cast fails.

Order matters. Pole1 and Pole2 sit under arena.RectTransform, so that field must be assigned before the poles are made. The magazine containers belong under the manager's own transform, next to RectTransform, not inside it. No other file needs to change. A test should build each scene and check that every one of these fields is non-null, carries the expected name and has the expected parent. It should also check that both poles hang under the arena's RectTransform.